Upgrading a weapon only checks that the player has enough coins. A weapon the player does not own, or one without enough copies, can still be upgraded. This can happen when an unowned weapon is selected after an upgradable one, because the upgrade button stays active. Such upgrades should be refused, and the weapon should be left unchanged.

Right now the upgrade path looks up the MyWeaponData for the key and compares PlayerInfo's coin against needCoin. If coins are short it shows the "notEnoughMoney" center message and returns false. Otherwise it subtracts the copy cost and raises Level. Nothing checks IsHave or whether HaveCount reaches NextNeedCount. That matters because the upgrade button can stay on after switching from an upgradable weapon to an unowned one, so the UI is not a reliable gate. I could also fix how the popup toggles the button, and that probably deserves a look. But the data method should refuse on its own. So I add a guard right after the coin check that returns false when the weapon isn't owned or HaveCount is below NextNeedCount. Because it runs before anything is deducted, a refused upgrade leaves the weapon untouched. I'll update the comment to cover this.

The test should extend the coin case. With coins added, a single copy is still refused and Level stays 1. Then I select an owned weapon and after it an unowned AXE_01. The button stays active, and upgrading AXE_01 still leaves its Level at 0.